When "scan all files" is off, the scanner's extension filter is broken: files with a real extension are never matched against the configured extension list, while extensionless files get an empty string. As a result, only the wrong files get scanned. The filter should match each file's actual extension, regardless of letter case, against the list.

In both extension-filter checks, the one near the top of this region and the one further down, Path.GetExtension's result runs through a ternary whose branches are swapped. A file with no extension keeps its empty string, and any file with an extension becomes ".". WildcardMatch then compares that against ActiveExtensions. So a real extension never reaches the match at all, and whether a file is scanned depends on whether some list entry happens to match "." or "". I swap the branches so that an empty extension maps to "." and everything else keeps its own extension.

The list holds uppercase names like ".EXE", and I don't want to assume WildcardMatch ignores case. So I uppercase the file's extension instead of changing the matcher, which other callers probably use for exclusions. The same fix goes in both copies.

A test should check that ".exe", ".EXE" and an extensionless file each get the right decision when ScanAllFiles is false.